When a MathML mmultiscripts element is converted to OMML, only the prescripts come through: the base is wrapped in a pre-sub/superscript element, and the post-subscript and post-superscript pairs are dropped. As a result, tensor-style notation and similar expressions lose half their indices in Word. Every post-script pair should appear in the output, attached to the base in order, so that the converted equation matches the source MathML.

Right now this part of MultiBeanManager builds a StringBuffer `str` holding the base expression wrapped in an `sPre` element, with the prescripts as sub and sup. After that it resets the parent-mrow flag and stops. The bean already carries `getPostExp()` and `getPostSub()` lists, but nothing reads them, so the post-scripts never make it into the output.

OMML has no multiscript construct, so I plan to nest. For each index i I pair `getPostSub().get(i)` with `getPostExp().get(i)` and build an `sSubSup` element. Its `e` element holds whatever has been built so far, and its `sub` and `sup` elements hold those two beans, each run through `ConvertFromMathMLtoOMML.processBeans`. Then I replace `str` with the new buffer. With no post-scripts the loop does nothing and the output stays as it is today. With several pairs, each one wraps the previous result. To stay consistent with the prescript code, I use `copyInfoRTagAndRow` for the subscript and `copyInfoRTag` for the superscript. The loop has to come before `info.setParentMrow(false)`.

There are some edge cases. The loop assumes the two lists have the same length. If the sub list is shorter it will throw, so I should probably check how the bean fills them, including how MathML `none` placeholders are represented. Indentation of nested content will also drift, because `str` was built at `level` and is now placed inside `e`. That is cosmetic. A test should convert a multiscript with one post pair and with two, and check that the `sSubSup` nesting order and contents are correct. It should also check that a prescript-only case produces the same output as before.